Comments on the test methods begin with codes such as "J7:" and "J39:". Nothing in the code base explains these codes, so a reader gets no meaning from them. The comments should say what each test checks in plain words, so that they read correctly on their own.

In this file, two test comments carry a code prefix. The comment on GeneticsSummaryPairsEachLabelWithItsValue starts with "J7:" and the comment on the attachment test starts with "J39:". The same style of prefix appears on tests across the suite, in the import/export, package, tools and report tests, and it refers to an outside numbering that the code never explains. The text after each code already describes what the test checks, so the simplest fix is to drop the code and capitalize the first word. Rewriting the comments themselves would add work and risk changing what they mean.

Some comments mention the codes inside the sentence, such as "J24 and J17 share the one family". Those need real names instead, for example "the marriage statistics and the family report". Any comment that continues onto a second line keeps that line as it is. Nothing here changes behaviour, so no test needs to change. All that matters is that the build still compiles and that no code-prefixed comments remain anywhere.